Several gameplay regressions need fixing and pinning down with tests. An enemy that takes a second hit in the same frame, before it dies, is counted twice in the "enemy_kill" profile total. Switching a tower off and back on leaves the old firing loop running, so it fires too often and can leave its bullet sprite showing. A worker scared back home should still be kept in the save. The scenario tests should check that each kill counts once and that a two-life skeleton takes exactly two shots.

Tower.enable(false) calls StopCoroutine(fire()). That builds a fresh enumerator and never touches the loop StartCoroutine started, so a later enable(true) stacks a second loop on the first. The tower code now needs to keep the Coroutine handle from both start sites and stop that handle. It should also hide the bullet's SpriteRenderer when disabled, so a shot caught mid-flight does not leave the sprite up. In the skeleton test I toggle the tower off and on, then count rising edges of "tower/bullet" being enabled while the skeleton is alive. One loop gives exactly two shots for its two lives; the old code would show extra shots. The death image check and the final invisibility check stay as they are.

For kills, the first enemy is back and alive from its base's pool. I read "enemy_kill" from CProfileManager, call HitEnemy(5) twice in the same frame and expect the counter to rise by exactly one. That means a second hit on an enemy already dying must not count a kill again. The guard probably belongs in CEnemy, and I still need to check how its death state is set. The scared-worker test also gains an assert that isWorkerInSave() is true once the worker reaches "InHome".

The wolves test gets a longer limit on its Until, raised from 800 to 1400, because the bases now switch off only after the start delay and the first wait. Other fixes go with this: a waypoint path to a point no road reaches should return an empty list instead of hanging; worker offsets are clamped to Offsets.Count - 1; and people movement treats a negative road index as the finish offset.